When the simulated phone host restarts the app in the same process, the old app is never closed. Its pages don't disappear, it never goes to sleep, and the restart doesn't count as a new launch. Tests of restart-dependent behaviour, such as signing in again offline after a restart, can't trust that the host behaves like a real phone. A restart should close the running app the way a phone does and register as a launch.

Right now Start calls Stop on the previous phone, and all Stop does is unsubscribe from MessagingCenter alerts. The old app's shown pages never get their disappearing callback and App never gets sleep. Anything the app does on sleep or on page disappearance, like saving state or tearing down listeners, is skipped. Version tracking is never called either, so first-launch and launch-count logic probably sees no launch. I'll have Stop also close the screen, using the Screen.Close helper. It fires SendDisappearing on every shown page in reverse order and then clears the list. After that Stop sends App.SendSleep. I'm keeping this in Stop rather than in Start so that any caller who stops a phone gets the same close behaviour.

In Start I'll call VersionTracking.Track after stopping the previous phone, so every start counts, including restarts. Calling Track more than once in a process probably needs a check, to make sure it doesn't throw or double-count in a way the tests can't live with. The Xamarin.Forms platform stays initialised. A session test that signs in, restarts with Start, goes offline and signs in again should end up on SpreadsheetPage.